Several helpers in Module1 carry names that are opaque or misleading. The critical-section wrapper used to prepare a freshly allocated section reads as if it tries to enter the lock. Tests and callers should be able to tell what each helper does from its name alone.

The critical-block test allocates a CComCriticalSection with Module1.@new(8). It immediately asserts that TryEnterCriticalSectionWrapper returns 0, then enters the section through EnterCriticalBlock and starts a second thread that must wait on it. At that point in the sequence, the call's job is to set the section up before first use, and 0 is probably a success code. "Try enter" names a different operation and makes the test look as if it takes the lock twice. I am renaming the wrapper so it says it initializes. The test keeps the same order and the same expectation of 0, and only calls it by the new name.

This belongs to a wider sweep of renames in Module1. gru, gdi, gdt, geg, iir, iiv and ijm get descriptive names, ReleaseProxyLinkAih and DeleteProxyLinkAih become weak-pointer-block names, and IsAreaMeasureValid becomes IsGrossBuildingArea. Every caller and test still needs a check so nothing keeps an old name. Behaviour should not change. The existing test still has to show that the other thread cannot enter while the block is held.